ZoneData raises DataChanged at the wrong time. It fires every time the light results are read, including through GetLightResult. On SetLightResult it fires before the new grid is stored, so handlers see stale data. Subscribers should hear about a change once the stored grid is updated, and never on a read.

Right now the LightResults getter calls raiseDataChangedEvent just before it returns the collection, and a comment there admits it fires on every read. SetLightResult writes through that getter, so the event fires first and the indexer assignment happens after it. The XML doc says so too: handlers run before the change. On top of that, a handler that reads data back through GetLightResult goes through the getter again and raises the event again, which can recurse or repeat. The fix is to drop the raise from the getter and raise it in SetLightResult, right after `LightResults[disp] = result`. Raising only from the setter path is simpler than trying to tell reads from writes inside the getter.

Other code may have relied on the event firing on reads, so callers probably need a look. The doc comment on SetLightResult needs rewording. The test should subscribe a handler that, on its first call, reads the Lux grid back. It should then check that the handler saw the same grid instance that was stored, and that the event fired exactly once even though the handler read the data.